The binary property-list reader skips dictionaries entirely, so dates and other values stored under dictionary keys are never reported. Many real plists are dictionary-rooted, so they currently yield nothing. Malformed files can also make the reader throw instead of quietly stopping: an oversized or corrupt extended length, a trailer whose offsets add up past the end, or a date far enough in the past to fall before the earliest representable DateTime. The reader should walk dictionary keys and values and give up silently on bad input.

Visit handles type 10 (arrays) by reading child references after body, but type 13 never matches a case, so nothing inside a dictionary is reached. The extended-length path, taken when the low nibble is 15, only covers types 5, 6 and 10. It computes size as 1 shifted by the next byte's low nibble, which can reach 32768, then calls Read with that size without checking that it fits before the offset table, and casts the long result straight to int. A huge or negative value then leaks into later bounds arithmetic. The trailer check computes table + count * offsetSize, and that sum can overflow for a large table value.

I plan to add 13 to the extended-length types. I will reject a size above 8 or any extended bytes running past table, and reject an extended length below zero or above table before casting. The trailer test gets rearranged so the subtraction happens on the right-hand side and nothing is added to table. The date case already requires a finite value under 1e11 in magnitude, but that still allows instants before DateTime.MinValue, where AddSeconds would throw. So I also require seconds to be above the offset from 2001-01-01 back to MinValue.

For dictionaries, the key references come first and the value references follow, so the pair i value sits at body + (length + i) * refSize. I guard the case on the whole reference block ending at or before table. I visit at most 256 pairs, keys as well as values, at depth + 1. Tests should cover a dictionary-rooted plist with a date value, an extended length with a wide size nibble, and a date of a large negative seconds value. All three should stop cleanly rather than throw.